The item-type and drag-drop format enums have grown inconsistent names across screens: Fields, IpaField, FIELD, EDL_AwesomeField and others all name one concept. This is confusing and invites mismatches. Every screen, the options screen included, should refer to fields and symbols by one consistent name.

The options screen wires two field searches, underlyingFieldSearch and optionsFieldSearch, through LoadItemSearch with ItemType.Fields. Other screens pass their own variants for the same kind of item: the bond analytics screen uses ItemType.IpaField, the quote board uses FIELD and SYMBOL, and time and sales uses EDL_AwesomeField and EDL_Symbol. The drag-drop formats are just as scattered. I am folding these into a single ItemType.Field and ItemType.Symbol, with paired FieldSideBar/FieldContainer and SymbolSideBar/SymbolContainer formats, so that here the two field searches pass ItemType.Field.

I keep this file to a rename. The callbacks and the true, true arguments stay the same. The enum change breaks every caller that uses an old name, so every other reference has to move at the same time. I still need to check whether anything persists or switches on the old enum names, such as saved favourites keyed by type name or comparisons against ToString() output, because old stored values would then stop matching. A build that compiles cleanly, plus a check that field search and autosuggest on this screen still return fields, covers it.